The Madis 2701 configuration settings are not saved. Turning them into text yields only the type name. Building them from saved text ignores that text and returns the defaults. Settings stored in the equipment's Config field are therefore lost before they reach the clock, which always receives zeros. The settings need to survive being written to text and read back.

Right now `Configuracoes.ToString` returns `MyBase.ToString`, which is only the type name. The `Sub New(stringConfigs)` constructor calls `Me.New()` and then throws the string away. Whatever the equipment record keeps in `Config` therefore comes back as defaults. That is probably why the test sees "0;0;0;0;0" reaching the clock. I'll make the two sides mirror each other. `ToString` joins the seven properties in declared order with "|", writing enums as integers. The constructor splits on "|" and converts each piece back with `CByte`, `CShort` and enum casts.

I'm using a plain delimited format rather than XML or JSON because the values are small numbers and the field is just a string. An empty or null string should keep the defaults, since existing records may hold nothing. Malformed text will still throw, which is acceptable for now. A test should build a config, convert it with ToString, read it back, and check that a property such as QuantidadeDigitos survives. It should also check that the values sent to the clock change to match.